On a successful payment, this provider reports the amount only under "SaleMoney". Callers that read a "total_amount" field get nothing from it. The other online-pay providers need the same fix so every provider's result carries the amount in one common field. Separately, the "createandpay" path reads the order total straight from the request JSON each time, even though the method already holds that total.

When the status is "OK", the result-building branch sets ldic_Result["SaleMoney"] to lstr_Total and sets nothing else. Callers that look for a "total_amount" key find it missing. I want the same value under both keys, so I assign both from lstr_Total in that one statement. That keeps them from drifting apart, and it matches what I'm doing in the sibling provider classes. The non-OK branch and the other path of that if stay as they are.

In the "createandpay" case, lstr_func comes from ForestJson.GetItem(js, "Total"). The method already has lstr_Total, so I'll use that instead. I still need to check where lstr_Total is assigned, and that it is set before this switch. The empty-value and IsNumber checks that throw "微支付不允许空刷！" stay as they are. A test should confirm that a successful pay returns equal SaleMoney and total_amount, and that an empty or non-numeric total still throws.